In an offline match, an air drop box opens as an "Air Drop" trader but holds nothing. It should hold what a free gun comes with: a random gun of the current round plus ten clips of that gun's ammo. Online, the contents still come from the server. Without this, air drops are pointless to reach in offline play.

The box's setup code registers the box with the list of boxes and with System_Interaction, and nothing more. An offline air drop therefore starts with an empty items list. Online, the server fills the box through setContents. So the gap is only the offline path, and I gate the fill on cameFromAirDrop together with NetGame.state being Offline, so online boxes are not filled twice. I ask WeaponManager for a random gun id, look up its Weapon definition, and add two slots: the gun's itemType with a count of maxClip, and its ammoType with a count of maxClip times ten. That matches how the free gun comes. The add-item path already builds an InventorySlot inline. Rather than copy that, I pull it out into a small helper that both places use.

The test should open the drop with Tab and check the trader side holds exactly two boxes. The second box should be the ammo type that getAmmoTypeForItemType gives for the first. Clicking the gun should put it in the Weapon1 slot.